The ZombieSquash wrapper has no storage for the native handles of its fields (targetRow, targetColumn, isMindControl, ZombieType, upperPosition, lowerPosition, moveSpeed, progress, jala) or of its methods (the Team getter and setter, Start, Progress1, DelayProgress, Update, CanAttack and the constructor). Without that storage its accessors cannot reach the native object. Every member should resolve once per class and then be usable from managed code.

The ZombieSquash wrapper already exposes members that go through native code. The Team property, for example, calls the native get_Team rather than reading an offset. Those members, and probably the static constructor too, refer to per-member handles that nothing in the class declares, so the class can't work as it stands. The same gap shows up in the sibling wrappers (ScreenShake, GodManager, SolarBomb and its nested __c, FruitObject, TowerUpgradeMenu and others), and I'm filling it the same way in each. I declare one private static readonly IntPtr per native field and per native method, at the top of the class. I considered resolving handles lazily inside each accessor, but that would repeat the lookup on every call and scatter the initialisation around. Static readonly fields mean only a field initializer or the static constructor can assign them. That fits the pattern already in these classes, where the class pointer is stored first and the field and method lookups follow.

The names have to match the ones the static constructor and accessors use, character for character, including the long suffixes such as Public_Virtual_Final_New_get_Team_0. I'm not renaming anything, even where a name is unclear. FruitObject uses nint where the others use IntPtr, and the two are the same type. I still need to check that the static constructor assigns every new field, because a field left unassigned would silently stay zero. A test should load the class and confirm that each handle is non-zero. It should also check that reading Team and calling CanAttack reach the native methods without throwing.